Several scripts have dead or redundant code: arrays are declared and then assigned on the next line, some arrays are allocated and then thrown away, and some locals are set but never read. In `SCR_ninjaControl` this includes an unused `def` float in `defenceCheck`. This clutters the code and may produce compiler warnings. The behaviour should stay exactly the same.

In SCR_ninjaControl, `attackCheck` and `getHitList` declare `GameObject[] hazards` on one line and fill it from `FindGameObjectsWithTag("Enemy")` on the next. `defenceCheck` does the same with `defences` and the "Defence" tag. It also declares `float def = Mathf.Infinity` inside the `defences.Length > 0` branch. In the lines I have here, nothing reads `def`, but I still need to check the rest of that branch before I delete it. If the loop turns out to read `def`, the variable has to stay.

My plan is to merge each declaration with its assignment and drop `def`. That is a pure cleanup, and the tag lookups and the loops over the alive defences do the same work as before. I am not changing the lookups to cache results or to use a different query, because that would change behaviour and is a separate question. The same pattern shows up in the findTarget methods of the enemy, soldier and the script that targets enemies, in the input option/textbox cycles, in unused Instantiate results, and in the throwaway array allocations in SCR_enemy and SCR_level, so I am cleaning those up together. No new test is needed. A compile with no new warnings, plus the existing attack and defence behaviour still working, covers this change.